Window_Ingame is hard to read because many locals carry meaningless names like num, num2, flag, array, transform2, color2, callResult3 and gameObject. Examples are the equipped-skill loop, the attack and defense stat display, the dodge slot setup, UpdateMark, the score sum and the leaderboard coroutine. You have to trace each variable back to its assignment to learn what it holds, and that slows every review of this window's stat and skill logic. Give these locals names that say what they hold, with no change to behaviour, UI layout or what gets uploaded to Steam.

The class works, but its locals read like placeholders. In the equipped-skill setup and again in the refresh loop further down, num holds a skill index taken from EquipSkills, and that index is then used to look up SkillLevels. The stat block in the update reuses a single float num, first for attack damage and then for defense. Inside it, num2 counts whole 7% steps of missing health. UpdateMark keeps a flag for "anything upgradable" and an array of six booleans indexed by PriceType. The leaderboard coroutine has array, callResult2, callResult3 and leaderboardEntry_t. None of these names says what the value means, and the explanatory comments are there to make up for that.

My plan is a pure rename, chosen to match what each value actually holds. The equip slot value becomes skillIndex, because it is an index into SkillLevels and not a level. The dodge hotkey transform becomes dodgeSlot, the scroll content transform becomes skillContent, and the two colours become fontColor and iconColor. The stat accumulator becomes stat. I could split it into separate attack and defense variables, but that changes structure, and the block deliberately reassigns the same variable, so one neutral name keeps the edit minimal. num2 becomes missingSteps in both places, num3 becomes sprintCost, num4 dodgeDelay and num5 dodgeCost. In UpdateMark the price becomes price, flag becomes anyUpgradable and array becomes gradeUpgradable. The sum of skill levels becomes score, which matches the "DH_SCORE" upload. In the coroutine I'll use users, downloadCallResult, entry and uploadCallResult. The prefab loaded for the HP bar becomes hpBarPrefab.

Scoping needs care. In the skill-item loop, index2 is a per-iteration copy of the key so that each onClick delegate captures its own value, and the existing comment says so. I'll rename it to skillIndex, and it must stay declared inside the loop body. Moving it out would make all the listeners share one variable. The earlier skillIndex in the equip loop lives in a different loop body, so the two names do not collide. missingSteps is declared twice, but each declaration sits in its own if-block, which is legal C#. In the coroutine, entry is declared inside the lambda and the lambda parameters keep their names, so nothing is shadowed. I also have to make sure that renaming gameObject to hpBarPrefab doesn't interfere with the inherited gameObject property. It was a local shadowing that property before, and after the rename any gameObject reference will resolve to the component property, so I'll check that no use of the old local is left behind.

Every use site has to change together. That covers the SetSkill calls, the `(int)` casts, the string.Format for the dodge timer, the SetActive calls in UpdateMark, the UploadScore argument, and the arguments to DownloadLeaderboardEntriesForUsers, including users.Length. Because the renames are all local, nothing outside this class depends on them.

Behaviour must stay identical. That includes the truncation in missingSteps, the order in which AttackPower is applied after the lock bonus, DefensePower being applied only when positive, the strict greater-than check that blocks the upload, and ForceUpdate still uploading equal scores. I won't touch any of that, and I'll leave the comments as they are, since they still describe the code correctly.

A test should confirm that the behaviour is unchanged. Clicking each skill icon should select its own index and not the last one. The attack and defense text for a given HP fraction should be the same as before, for example 30% missing giving 4 steps. The upgrade marks per price grade should be unchanged. The score sent should still equal the sum of SkillLevels.